Sorted column headers need a visible sort direction. The header-part renderer should draw a triangle pointing up for ascending and down for descending, in the part's fore color. The sort index a header reports should tell "not sorted", "only sorted column" and "1-based position among several" apart.

The header-part drawing routine first fills the background when drawSystemBackground is set or the back color is not SystemColors.Control. It then handles XButton by drawing two crossed lines. It has no dedicated branch for SortAsc or SortDesc. I plan to add one right after the background fill. It fills a triangle, using foreColor or SystemColors.ControlDark when foreColor is empty. The base and apex are kept inside the rectangle by using width - 1 and height - 1, with the point at x + width / 2. The branch returns immediately so no later branch paints over the triangle. A filled polygon gives a solid glyph, which stroked lines in the XButton style would not.

GetColHdrSortInfoForDrawing currently gives -1 both for an unsorted column and for the single sorted column. When several columns are sorted, it gives a 0-based place. From now on it will return 0 for a lone sorted column and count with i <= index, which makes the place 1-based and still skips grouped columns. The doc comments for it and for GetColHdrSortIndexForDrawing need updating to match. Callers that compare against -1 or add 1 before drawing the number probably need a look. Tests should cover:
- an unsorted column returns -1
- a single sorted column returns 0
- a multi-column sort returns 1-based places that skip grouped columns
- the triangle points the right way for each direction